Refreshing a row in this data view crashes when one of the text columns holds a database null, which happens for contact fields that were never filled in. Instead of bringing the row up to date, the refresh throws. A missing value in the row should count as the same as a missing value in the incoming contact data, so that no needless edit is started. When one side has text and the other does not, the row should still be updated. Rows with no nulls must behave exactly as they do today.

Today each text column from index 3 (CompanyName) through 22 (Mail2), plus 24 (Memo), is compared by casting the cell with `(string)row[n]` and testing it against the matching property on `data` with `!=`. The `!=` on strings compares values, which is what the comment above the block says. If they differ, the row is put into edit mode once with `BeginEdit`, `update` is set, and the new value is written. The weak point is the cast. A DataRow cell with no value holds `DBNull.Value`, not a C# null, and `(string)` on a DBNull throws InvalidCastException. Any row with an empty nullable text column therefore breaks the whole refresh.

That also makes the comment wrong. It says a null in `data` differs from any value in the row, but the comparison never gets that far when the cell is DBNull. What I want is for a DBNull cell to read as null. Then a null property on `data` compares equal to it, no edit starts, and the comment can state exactly that.

The smallest fix is `row[n] as string`. It gives the string when the cell holds one and null for DBNull, and the `!=` still compares string values because both operands are typed as string. I considered two other options. One is guarding each comparison with `row.IsNull(n)`, which would double the branching in twenty-odd near-identical blocks. The other is the typed `Field<string>` accessor, which maps DBNull to null, but it may depend on an assembly reference I would need to check. With `as`, each line keeps its shape and the change stays uniform across the columns.

Edge cases. If the row holds DBNull and `data` is null, nothing is written and no edit begins. If the row holds DBNull and `data` has a value, including an empty string, they differ and the value is written, so DBNull and "" are still treated as distinct. If the row holds text and `data` is null, they differ and null is assigned to the cell. How the row stores an assigned null, as DBNull or otherwise, still needs a look, because the next comparison relies on it reading back as null. One risk with `as`: if a column ever held a non-string object, it would silently read as null instead of throwing. These columns are presumably typed as string, but the table definition is worth checking.

Index 2 (StarMark) and 23 (the datetime column) are compared differently and fall outside this fix. Their handling of DBNull probably needs a separate look. The comment above the block changes to describe the new meaning. Nothing outside this method should need to change.

A test should build a row with DBNull in several text columns and pass data whose matching properties are null. It should check that no exception is thrown and that the row was not edited. A second case should set a DBNull cell against a non-null value and check that the value is written. A third should check that identical non-null strings leave the row untouched. Finally, a non-null cell against a null property should be checked for what the cell holds afterward.